The range command code no longer builds against the current settings and helper types. It still uses the old names for the alignment, border, font, number, hyperlink, interior and validation page logic types. It also calls members those types no longer expose, such as MergeCellsDirty, HasWrapTextChagned, GetOperatorString, UpdateBorderBySelection, GetNumberFormatSelectionValue and GetSortKeyList, along with UIStrings.TrimLength and RangeUtil.GetAddress. I want these commands compiling against the present APIs with behaviour unchanged: the same undo text, undo flags, order of application and border-neighbour handling. Nothing a user sees should change.

Right now the commands in RangeCommand refer to the page-logic types by short names such as FormatBorderPageLogic, FormatNumberPageLogic and BorderSide, and call members on them that have since been renamed. The alignment command asks MergeCellsDirty, HasVerticalAlignmentChanged, HasTextOrientationChanged and the misspelled HasWrapTextChagned. The border and font commands call UpdateBorderBySelection and ApplyToFormatCondition, and the display text comes from GetOperatorString. Elsewhere the code uses RangeUtil.GetAddress, RangeState.Restore, UIStrings.TrimLength and the sort control's GetSortKeyList. The real types are now FormatAlignment.Settings, FormatBorders.Settings, FontFormatting.FontChanges, NumberFormatting.Options, HyperlinkFormatting.HyperlinkState and DataValidation.Settings, and the border edges are BorderPositions. Their members follow an Is…Set / Get… pattern, and there are ApplyTo, GetDisplayName, GetPositions and GetFormatCode.

I could rewrite every type reference in this long file to the new qualified names. Instead I'll add file-level using aliases, for example FormatBorderPageLogic to FormatBorders.Settings and BorderSide to BorderPositions, plus the dialog, range and worksheet helpers. That keeps the many internal declarations and casts readable and leaves them untouched. It is also how the FormatAlignment file is to bridge its own names. The interior page logic maps to a type whose name, 㰸, is unclear. I'll alias it as-is and not guess at it. The call sites still need real edits, because aliases can't rename members. Those edits are mechanical: MergeCellsDirty becomes IsMergeSet and GetMergeCellsValue becomes GetMerge. The same goes for vertical alignment, orientation and wrap text. GetOperatorString becomes GetDisplayName, UpdateBorderBySelection and ApplyToFormatCondition both become ApplyTo, GetBorderSideOperation becomes GetPositions, GetNumberFormatSelectionValue becomes GetFormatCode, and GetSortKeyList becomes GetSortKeys.

Behaviour has to stay exactly as it is. In the alignment command, merge is still applied first so later settings land on the merged result. A set merge still adds Values, Hyperlinks and MergeState to the undo flags, and any of the four alignment settings still adds Formats. The border command still clears facing edges of neighbours when (sideOperation & BorderSide.All) is non-zero. BorderPositions.All is defined as Top | Left | Bottom | Right, so that test keeps meaning "any outer edge". ApplyTo now serves both IBorders and IFont as methods on different settings types, so I need to confirm each call resolves to the intended one.

A few semantic matches deserve a look rather than an assumption. I need to confirm that UiUtility.Truncate cuts to the same length as TrimLength did, so the "Entry '…' in address" undo text still shows at most 32 characters before the newline replacement. I also need to confirm that RangeState.Undo does what Restore did, because the rollback path clears _rangeState right after it. RangeUtil.Get must return the same area cursor that GetAddress did, since it feeds Find, Contains, the disposed-worksheet check and the unions that build the conditional-format undo range.

Other files move with this. The partial for CellEntryCommand now holds the rangeState field and BeforeExecuteAsync, and the EntryType enum is defined alongside it. The settings types gain their new members, and FormatAlignment adopts matching aliases. I should search the project for any leftover old member names after the build.

Tests should pin down several things. The undo text for a long, multi-line entry should be truncated and stay on one line. Alignment should produce the right undo flags with and without merge, and merge should come before alignment. Setting an outer border should clear the opposite edge on the neighbouring cell. The number format should be applied only when HasFormatCode is true, for both ranges and format conditions. Sort keys should be snapshotted so later edits don't alter the command.